When a dropped item starts its pickup animation, the game throws a null reference error if the item has no box object or no shadow object assigned. Items without these visuals should still be picked up normally, with only the animation reset and shadow hiding skipped.

In the pickup branch of DropItem, the code clears _animPickEnd, schedules resetAnim via Invoke, and then unconditionally calls ResetAnimation on the NcCurveAnimation of _box and of its "box" child. It also hides _shadow. Some drop items probably have no box or shadow set up, so _box or _shadow is null. The resulting exception aborts the rest of the block, so _time, _startPos and _bPacking are never set and the item never enters the packing motion.

I'll guard the two box resets with one null check on _box and the shadow deactivation with a separate check on _shadow, so each visual is skipped independently. The state setup afterward stays unconditional. A missing "box" child or a missing NcCurveAnimation component under a non-null _box would still throw, and that case still needs a look. A test should cover an item with both fields null and check that it reaches _bPacking true with _startPos set.